Several client and server threads each carry the same block for ending their own message loop under Mono. Each one makes a throwaway form as the quit target, holding a shared public lock, then calls Application.ExitThread. The copies can drift apart, and every caller has to know the lock. This should live in one place.

Right now TimeToShutdown in this file takes ThreadStateMachine.QuitTargetLock, creates a new Form, forces its Handle, sets m_loopContext.MainForm to it and then calls Application.ExitThread. That lets ClientThread fall through to cleanup. Under Mono the quit goes to the loop's main form, and without one it goes to the first thread that made a window. The lock is there because two threads making forms at once during system shutdown can deadlock under Mono. The same block appears in ExitClientLoop, OnExit, ExitLoop and ThreadStateMachine's own finally.

I'm putting it into a public static ThreadStateMachine.ExitMessageLoop(ApplicationContext). The lock becomes a private field, so no caller can forget it or take it wrongly. Each call site then only passes its own m_loopContext. The helper must still run on the loop's own thread, because the form has to belong to that thread. A test should check that concurrent exits from several threads each end only their own loop and do not deadlock.